The SMTP password in the mail settings file is written exactly as the user typed it, so anyone who opens the file can read it. The file should no longer hold the password as typed, the program must still read it back correctly after a save, and settings files saved earlier with the typed password must keep loading without the user re-entering anything.

`MailPanel` is written and read with `XmlSerializer`. The public `SmtpPassword` property goes straight into an `SmtpPassword` element from `_smtpPassword`, so the file carries the typed text. The rest of the program uses `SmtpPassword` as plain text, so I want to leave that property alone in memory. I'll mark it `[XmlIgnore]` and add a property used only for serialization under the same element name. That way files saved earlier still map onto it. I'll use DPAPI with `DataProtectionScope.CurrentUser`, so there is no key of our own to keep anywhere, unlike a fixed key in the code. The protected bytes go into the file as Base64 of the UTF-8 text.

For edge cases, a null or empty password is written as it is. When reading, a value that is not Base64 throws `FormatException`, and a typed password that happens to be valid Base64 fails in `Unprotect` with `CryptographicException`. In both cases I keep the value as typed. A file protected for another Windows user will not decrypt and would come back as the Base64 text, so that user probably has to type the password again. I still need to check that the project references the assembly for `ProtectedData`. The test should write an old-style file with a Cyrillic password and check that it loads. It should then save the panel, check that the file text does not contain the password, and load it again to get the same value.